The deposit payment dialog (frmEdicionPagoDeposito) no longer builds. Its calls to the business services for payment methods, the system date, bank accounts and ledger accounts are written as `Sistema.…`. Inside the Ixmezo.Winforms namespace that short name now seems to point at the Winforms `Sistema` namespace, not the business one. The dialog should reach the same business services as before. It should keep its current behaviour: default ledger account for the "deposito" method, today's date for a new payment, and the bank and ledger account lists. The form needs to compile again.

The form lives in namespace Ixmezo.Winforms and calls four business singletons through the bare prefix `Sistema`. These are `Sistema.MetodosPago.Get().ConsultarPorTipo("deposito")`, `Sistema.DateTime.Get().Fecha()`, `Sistema.CuentasCorriente.Get().ConsultarOrdenCodigo()` and `Sistema.CuentasContables.Get().ConsultarOrdenNombrePorGenero(...)`. All of them mean Ixmezo.Negocio.Sistema. Other forms now import Ixmezo.Winforms.Sistema, so that namespace exists. C# looks up a simple name through the enclosing namespaces before it looks at using directives. From inside Ixmezo.Winforms, `Sistema` therefore probably binds to Ixmezo.Winforms.Sistema, and the member lookups fail there.

The least invasive fix is to say `Negocio.Sistema.` at each of these calls. Walking outward from Ixmezo.Winforms, `Negocio` is not a child of Winforms but is found under Ixmezo, so `Negocio.Sistema` lands on the intended namespace. This matches how the new payment method dialog in the same namespace writes its calls. I could fully qualify with `Ixmezo.Negocio.Sistema` or `global::`, which is longer but equally correct. I could also add using aliases per type, as some sales forms now do for `Modo` and `Tercero`. Aliases would hide the ambiguity at the top of the file, but I would need one per service and they would read inconsistently next to the new sibling dialog. I also don't want to rename or move the Winforms namespace, since other forms already depend on it.

Behaviour must not move. The constructors still set the "deposito" method's ledger account first, and then let the bank account's SelectedIndexChanged overwrite it. The Tag guard on cboCuentasCorrientes is still set to false before binding. `ConsultarOrdenNombrePorGenero` receives `Entorno.GeneroCuentaContable.DebeDeposito`. The new enum overload maps every genre other than Grupo to "Detalle", so this list now holds the detail accounts. It is worth a check that this matches what the dialog listed before. Any other form in Ixmezo.Winforms that uses a bare `Sistema.` prefix probably breaks the same way and needs the same treatment.

A test should first pin down that the project compiles. Then it should check that a new deposit dialog shows today's date from the business clock and lists bank accounts ordered by code. For an existing detalle, the emission date and that detalle's ledger account should win over the defaults.